Several controls on the invoice form (frmNF) do nothing when used. Clicking the ticket-generation button, the SEFAZ portal import for voided model 55 numbers, or the button that saves the voided-number date does nothing. Ticking the manifestation-mode checkbox does not show or hide its groups either. The handler code for each of these exists, but it is never reached. The buttons and the checkbox should respond as their handlers describe, so users can queue tickets, import voided numbers, save dates and switch manifestation mode again.

In this part of frmNF, btnGerarTicketTSPED_Click, chkManifestacaoPrilaVo_CheckedChanged, btnNFEInutilizadasPortalSefaz_Click and btnSalvarDataInutilizada_Click are plain private subs with the usual sender and EventArgs signature and no Handles clause. Unless something calls AddHandler for them at run time, the events on those controls are never routed to them, and the bodies never run. That matches the complaint. The same pattern shows up across other frmNF files and in frmUsuariosAdmin, frmNF1Entrada and frmRFDMonitorValidacaoNova, so this is one piece of a wider rewiring.

I'm adding a Handles clause to each sub instead of adding AddHandler calls in Load or the constructor. That is the usual VB way and keeps the wiring next to the handler. It needs each control to be declared WithEvents, which the designer normally does (frmUsuariosAdmin shows Friend WithEvents fields), but I should confirm it for these four controls, or compilation fails. The bigger risk is double wiring. If any of these subs is already attached through AddHandler or a designer-generated hookup, Handles makes it fire twice. For btnGerarTicketTSPED that could queue duplicate tickets, so I need to search the project for AddHandler on these names. Separately, a comment on btnSair_Click in another file still says it has no Handles clause, which will be stale once that one is wired, so it needs a look.

The chkManifestacaoPrilaVo handler unchecks another box, and that box's CheckStateChanged handler hides and clears the groups. Its comment says the visibility lines must come after that step, so the order inside the body stays as it is. A test should check that each control fires its handler exactly once per click or check change. For the checkbox, it should also check that turning the mode on leaves both groups visible.